When a reissue falls inside the no-show window, the choice between charging the higher fee, the no-show fee only, or both depends on whichever fare break was processed last. It should follow the no-show rule of the fare component that carries the no-show fee. Today a no-show-only rule on the first component can be ignored.

Inside the no-show window, when dblDepartureDiffHours is below frbuniqueSectors1.NoShowHours, the code picks its fee outcome from fbreak.NoShowRule. The old comment says fbreak is simply whichever break was handled last. That break need not be the one whose no-show hours and amount are being applied. So if the first fare component says NSHOW and a later one has no rule, both fees are kept. The no-show amount comes from frbuniqueSectors1, yet the rule comes from another sector, and the two can disagree.

I'll read NoShowRule from frbuniqueSectors1, the same object that supplies NoShowHours and NoShowAmount. The null guard on fbreak is no longer needed because we are already inside the frbuniqueSectors1 != null block. The HFEE, NSHOW and keep-both branches stay as they are. A test should book two components, give the first one a no-show-only penalty text, and assert a noShowAmount of 1500 with a changeFeeAmount of "0". I'll update the comment to match.